A battle played on this device advances its zone by exactly one tick per rendered frame. How fast it plays out therefore depends on the frame rate rather than on game time. On a fast machine it runs ahead, and on a slow one it drags. A recorded battle and its replay should take about the same real time. The live battle should follow the game clock, whatever the frame rate.

Today RunTimeBattle.Update calls Battle.Zone.Update once per frame and then drains the new entries in Battle.Layer.Messages from mNextMessage onward. The zone has a fixed step, UpdateIntervalMS, so each frame advances the simulation by one interval no matter how long the frame actually took. That couples battle speed to frame rate. The replay side probably runs against game time already. That would explain why a live battle and its replay drift apart in duration.

I'll keep a float accumulator, mTickMS, add Time.deltaTime in milliseconds each frame, and run Zone.Update once for each whole UpdateIntervalMS the accumulator holds, carrying the remainder forward. That needs UnityEngine for Time. The zone itself could be changed to accept a variable delta, but a fixed-step zone is what keeps replays and validation deterministic. So I keep the step fixed and only decide how many steps a frame gets. Some frames will now run zero ticks and some several. The message loop afterwards already consumes everything new since mNextMessage, so batching is fine. A very long frame (a hitch or a pause) will run many ticks at once. I accept that for now. The early return stays in front, so nothing accumulates while the battle isn't running.

The record-and-replay test should measure the time the live battle takes from start to finish against Time.time. It should then check that the replay finishes within a small tolerance of that, about 0.1 seconds either way, and still reaches the same win and HP results.